In the season-change rogue-like zone, the left water pool's surface map is loaded from global content, while the right pool's map and the shallow-water surface textures all come from region content. The left pool should load its map from region content too. That keeps it in step with the right pool and ties the texture to the region's content lifetime.

In the branch that sets up the left pool, the code calls AddSurfaceMap with a texture from CAS.GlobalContent.Load for "Bkg/ZoneX_RogueLike/SeasonChange/Water/WaterA_WaterMap". A comment there notes the asymmetry with the right pool, which uses region content. The AddShallowWater call just after it already loads the WaterA_WaterSurface textures through CAS.RegionContent. The global loader probably keeps the texture alive past the region, or caches it apart from the rest of this area's assets. Switching to CAS.RegionContent.Load with the same asset path fixes this.

I am making the smallest change. I keep the asset path and the pWaterArea placement, and I leave the winter pass entry alone, since it already uses RenderMaster.txNoTex. I will rewrite the comment so it no longer describes the split. One thing still needs a look: whether any other code depends on this texture being in global content, for example through a cached reference or an unload order. A test should check that the left pool's surface map renders after entering the region, and that it is released when the region unloads.